When the player signs in mid-game and the cloud conflict dialog appears, choosing Local turns cloud save on but leaves the older cloud save from another device in place. After a restart, the signed-in start loads that other game instead of the one the player chose to keep. Choosing Local should make the game in play the cloud copy, so a restart resumes it.

In Persistence, when the conflict dialog returns DLG_CloudConflict.Results.Local, the handler only sets EnableCloudSave to true. Nothing is written to the cloud at that moment, so the cloud still holds the other device's save. If the player quits before the next save, a signed-in start probably finds that cloud save and loads it, losing local progress. The player made an explicit choice, so I save right away with SaveGame(game) in that branch. Waiting for the next periodic or quit-time save is the alternative, but it leaves a window where the choice can be lost, and that timing is exactly what goes wrong here.

The test starts a short new game, puts a long save from another device into the cloud, and moves LastSaveTime back a minute so the local game has unsaved play. It then signs in from the menu, picks BTN_Local, resumes, waits, and restarts. It checks that PlayTime is under an hour, meaning the local game survived and not the hour-plus cloud game, and that EnableCloudSave is still on after the restart.